The worker code is full of explicit casts that no longer serve a purpose. Examples are casts to long? around null-coalescing operands and ternary branches, and casts that wrap lambdas in Expression<Func<…>>. They make queries and constructor calls harder to read, and they hide the intent of the code. The code should be simplified and should keep exactly the same types, results and query translation.

In the systemstatus worker, the SystemstatusComTaskConnection construction casts both operands of GeaendertBenutzerId ?? ErstelltBenutzerId to long?. A few lines later the same expression appears without casts as another argument, and that shows the casts are not needed. Likewise, the ternary that yields tk.Tuer.Standort.Id or null writes (long?)null. The compiler should infer the type from the other branch, or from the target parameter if the language version supports target-typed conditionals. I'll confirm the project's C# version before relying on that.

The same cleanup applies elsewhere. In the AenderungenWorker join, the key selector casts programmiergeraet.LanbeNex to long?. In the IfNotEmptyThenWhere calls, lambdas are wrapped in Expression<Func<Gruppenschliessung, bool>> or Expression<Func<Einzelschliessung, bool>>. Removing the join cast is only valid if LanbeNex already has the same type as TransportiertId, so that needs checking. Dropping the expression casts depends on the helper's signature letting the compiler infer the inner lambda as an expression tree and not as a delegate. If it picked a delegate, EF would evaluate the filter client-side. The build should catch any inference failure. Tests should pin down that filtering by Personen, Tueren and TuerNr ranges still produces the same results as before.